Several spell damage values (Spear Volley, Bone Storm, and similar ones such as Drain, Cleave and Arrow Rain) are tied to `ThorBolts`, which has nothing to do with them. Retuning that value would silently change all of these spells. Each should keep its current damage but no longer depend on it.

Today `SpearVolleyDamage` and `BoneStormDamage` both return `Progression.DmgInt(ThorBolts, lvl)`. From its name, `ThorBolts` probably counts bolts for a Thor-style spell, not a damage base. So these spells scale off a value that a balance pass on another spell could change. The same borrowing shows up in `DrainDamage`, `CleaveDamage` and the `RangerRain` arguments in `CastArrowRain`, so I'll fix them all together. Other helpers may do the same, and I should search for them.

I'll pass the base value straight to `Progression.DmgInt` in each helper. I won't introduce another shared constant, because that would just rebuild the same coupling under a new name. I'm assuming `ThorBolts` is 12 today, so that damage stays the same. I must confirm that before writing 12, or players will see a balance shift. The `lvl` scaling is untouched. A test should pin `SpearVolleyDamage(lvl)` and `BoneStormDamage(lvl)` to `Progression.DmgInt(12, lvl)` across a few levels. It should also confirm that changing `ThorBolts` no longer moves them.